The countdown display code in TimerBH uses a local variable named `smhiswhati`, which says nothing about what it holds. Along with other unclear names across the game scripts, it makes the timer logic harder to read and maintain. The name should describe its contents without changing any behaviour.

The update routine refreshes the fill bar from the fraction of time remaining. It then builds the seconds part of the on-screen timer in a string called `smhiswhati`. When seconds drop below zero and minutes remain, seconds roll to 59, minutes decrement, and the string takes the plain number. Values of 9 or less get a leading "0", and finishTimer fires at 0:00. Anything larger is used as is. The result is joined as minutes, a colon, and this string. I am renaming it to `str_Seconds`, which follows the type-prefix style used elsewhere (f_currentTime, UI_Bar, TXT_Timer).

This is purely a rename, so every reference in the method must change together or it won't compile. The text it produces must stay the same. I am leaving the existing branch where seconds are at or below -1 with no minutes left, and the string stays empty. A check should pin down that "m:0s" padding and the finish trigger at 0:00 behave exactly as before.